The status code in this class no longer matches the settings object returned by GetScanService. That object's accessors for the subscription expiry, current key, service state and the critical and warning day thresholds now go by different names, so this file fails to build. Bring GetStatus and TryGetLastScanTime in line with the current settings API without changing what status or state they report.

GetStatus and TryGetLastScanTime read everything through host.GetScanService(). GetStatus returns Updating when the account string is empty and Paused when the state value is 3. Otherwise it casts that state to ScanStatus, after another branch that can return Unknown. TryGetLastScanTime returns Unknown for an empty account. Further down it takes the days remaining until the expiration date: at or below the critical threshold it returns Paused, and at or below the warning threshold it returns Running. The calls it uses (GetExpirationDate, GetAccount, GetSubscriptionState, GetCriticalDays, GetWarningDays) follow an older naming. The settings accessors have been renamed across the module, as the other callers show. The account is now GetCurrentKey, matching its use next to GetLastKey. The state is GetServiceState, expiry is GetSubscriptionExpiry, and the day thresholds are GetServiceCriticalWarning and GetServiceWarningNotification.

I am only swapping call names and keeping every comparison as it is. The empty-string checks, the equality with 3, and the `<=` day comparisons all stay, because the goal is identical behaviour under the new names. Adding compatibility aliases on the settings type would just keep two vocabularies alive, so I won't. Other files calling the old names still need a look. Tests should pin down the outcomes: an empty key gives Updating and Unknown, state 3 gives Paused, and remaining days exactly equal to each threshold land in Paused and Running respectively.